The on-screen frame counter in the Move script uses cryptic field names (t, n, n1, a). A reader can't tell what they hold without tracing the arithmetic. Give them descriptive names so the FPS logic reads clearly, and keep its behaviour exactly the same.

Right now Move keeps a float t for the time of the last sample and ints n and n1. In OnGUI, once Time.time exceeds t + 1, it stores the time, saves the old n in a local a, sets n to Time.frameCount, and puts the difference in n1. n1 is then drawn as a label every GUI call. The logic is fine. The names just hide what each value means, and this matches the tidy-up of placeholder names like temp and op1 that is happening elsewhere in the project.

I'll rename t to lastSampleTime, n to lastFrameCount, n1 to framesPerSecond and a to previousFrameCount. The comparison, the label rect and the font size stay as they are. The first sample still subtracts from zero, so the first reading is the total frame count since startup, which is unchanged. These are private fields, so probably nothing outside the class refers to them. The class name Move is left alone, since renaming a MonoBehaviour can break scene references. No test is needed beyond checking that the label shows the same numbers as before.